The About dialog test hardcodes the window title "About Agilent 8960 Config Reader". That string is stale, and it breaks whenever the product name changes. The test should instead check that the About box and the main window show the same product name and version.

Right now the browse test clicks the About menu item and compares the captured dialog titles with a fixed string, "About Agilent 8960 Config Reader". It also checks that lblVersion reads "Version: " plus sVersion. The fixed title is the brittle part. It ties the test to one product name, and it never checks whether the About box and the main form agree. That agreement is what users actually see.

I'll take the frmAbout instance from PELRITO.My.MyProject.Forms and compare the captured title with about.Text, so the dialog title is read from the form itself. I'll also assert that the main form's Text equals about.lblTitle.Text followed by " v" and sVersion. That fixes the expected main-window caption format. If the code that builds form.Text uses a different separator, it probably needs to match this format. The version-label check stays as it is.